Every action manager that overrides its item setup has to repeat the step that makes the default item report its selection again. Any override that forgets it leaves the default item unchecked in the view model. The default selection should reach the view model for every action manager, whatever the override does.

Today the constructor calls the virtual InitActionItem. The base version and the override in OffActionManagerVm each do the same three things: set SelectedActionItem to the first item, register the items with RegisterObject, and then call SelectedActionItem?.OnItemSelected(). That last call is needed because the default item checked itself before it was registered, so that first report never reached this view model. Leaving the call inside each override copies it into every derived class, and a new override can easily miss it.

I'll move the call into the constructor, right after InitActionItem returns and still before _isLoaded is set to true. At that point any override has registered its items. I'll then take the call out of both InitActionItem bodies. If InitActionItem runs anywhere other than the constructor, that path would no longer re-report, so I still need to look for such callers. A test should build both the base manager and OffActionManagerVm and check that the default item ends up selected in the view model. It should also check that the item reports once, not twice.